The chroma-key compositing code has confusing local names. The finished bitmap is called `mundo` ("world"). The `DibujarEncajado` helper uses the misspelled `acho` and a vague `alto2` for the drawn width and height. `AplicarAFichero` routes the result through a pointless extra variable, `mundoOBien`. None of this changes behaviour, but it makes the code hard to read and review. The wanted outcome is that every name says what it holds: the composite image, and the drawn width and height. Output files and results must stay exactly the same.

Today `Componer` makes an RGBA8888 premultiplied bitmap the size of the photo. It clears it to black, draws the background fitted with the requested `AjusteDeImagen`, then draws the keyed-out foreground from `Recortar` and an optional overlay filled to the frame. It returns that bitmap, which is named `mundo`. `AplicarAFichero` opens the photo, the background and an optional overlay layer. It calls `Componer` into `mundoOBien`, copies that into `mundo` and checks it for null. If it is null, it reports the reason through `avisar` and returns the original path. Otherwise it encodes a JPEG at quality 95 to the destination. In `finally` it disposes all four bitmaps. `DibujarEncajado` picks the max or min scale and computes `acho`/`alto2` as the scaled size, then centres the drawing. Nothing is broken. The trouble is names: "mundo" means nothing for a composite, `acho` reads as a typo of `ancho`, and `alto2` only tells you it is a second height.

My plan is a pure rename. `mundo` becomes `compuesta` everywhere in this file. That covers the local in `Componer`, both canvases built on it, the return, the nullable declared before `try`, and the dispose in `finally`. In `DibujarEncajado`, `acho`/`alto2` become `anchoDibujado`/`altoDibujado`. This pairs them clearly with the `ancho`/`alto` parameters of the target area, and `izq`/`arriba` keep their meaning. I also drop `mundoOBien` and assign the result of `Componer` straight to `compuesta`. The intermediate added nothing. Assigning directly still means `finally` disposes whatever `Componer` returned, including when the encode or file write throws.

One detail needs care. Both canvases in `Componer` bind a local called `lienzo` in separate `using` blocks, and that has to keep compiling. Renaming the outer bitmap does not touch that. In `AplicarAFichero`, the `out var motivo` stays as it is. The null branch must still return `rutaFoto` before any encoding, and a null `compuesta` is fine with `?.Dispose()`.

The same vague names show up elsewhere and should be fixed together so the vocabulary stays consistent. `EspejoDeFoto` also names its output `mundo`, and that becomes `espejada`. `CompositorDePlantilla` uses `ternasVertical`, `hojas` and `trasBordePapel` for what are really strips and paper dimensions. Those become `tirasEnVertical`, `tiras`, `anchoDeLasTiras` and `anchoDelPapel`/`altoDelPapel`. That includes the tuple element name returned by `MedidasDeLaHoja`, so any callers that read it by name need a look. In the app's self-check code, `razon` is used for informational log lines and reads better as `informar`.

Since behaviour must not change, the tests should pin output, not names. A chroma run on a known green-screen photo should still produce the background in the corners and the same JPEG dimensions. The `Componer` null path should still return the original path and call `avisar` with the "Pantalla verde:" prefix. A fit versus fill background should still centre with the same rectangle. The self-check around the green-screen effect already verifies the substitution, and it should pass unchanged.